The updater window test helper starts every updater window on its own fresh STA thread. The real program has only one UI thread, so this does not match how the updater runs. That matters more now that a new set of update tests drives the updater several times in one test run, one window after another. I want every window the tests open to run on one shared UI thread, one at a time, the way the program does. Waiting for a window to close must still work and still fail after the same timeout.

Right now the `UpdaterWindow` constructor clears `LiveUpdateProgram.Controller` and creates a new `Thread` from the passed `ThreadStart`. It sets that thread to STA and starts it, then waits until `Form` exists and has a handle. `WaitClosed` treats "window closed" as "thread finished" and uses `thread.Join` with a 60-second limit. So each window gets its own UI thread, and that thread's end is the only signal that the window is gone.

The program itself runs all its screens on a single UI thread. The new update tests call the updater many times in one process: they run it, click `updateButton`, wait for it to close, and repeat. With a new thread per window, WinForms sees several UI threads over the life of the test process. That probably differs from production in ways that can hide or cause problems. I would rather the tests match the real threading model than handle per-thread quirks one at a time.

My plan is a static queue of start actions, consumed by one background STA thread that is created once. It is a background thread so it never keeps the test process alive. The constructor adds a wrapped action instead of starting a thread. Since the thread now outlives each window, `Join` can't signal closing any more. Each window gets its own `ManualResetEvent`, set in a `finally` after `start()` returns, so a start that throws still releases a waiting test. `WaitClosed` then waits on that event with the same 60-second limit and the same failure message. The constructor parameter becomes `Action` because it no longer goes to a `Thread`. Callers like `Run` still need a check that they compile, though a lambda should fit either type. One result of this design is that windows run strictly in order: a new window cannot appear until the previous `start()` returns. A test that leaves a window open will therefore make the next constructor's `WaitUntil` time out, not overlap with the next test. That is the behaviour I want.

While I'm in here, I'll tidy the `Form.Invoke` calls. `Shows`, `TextWith` and `Click` each repeat the same find-control-and-invoke pattern. A small generic helper that finds a control by name and runs a reader on the form's thread removes that repetition. `Click` also stops calling `TextWith` just to wait. It waits directly on `Shows` and then performs the click through the same helper.

The tests should confirm that several updates in a row work in one process: each window opens, accepts the click and closes within the limit. The next test's window should then come up on the same shared thread.